Several app tests fake a failing endpoint by hand. Each adds the path to `server.Store.Down`, runs commands inside a try block, and then clears the whole set in a finally block. The pattern is repeated across many test files, and it clears every down path, not just the one it added. The tests should say once, in a single call, "run these steps while this endpoint is down." The path must be restored afterwards even when a step fails.

In this test, the reward-points check wraps `app.Run("back", "back", ...)` in a try/finally. It adds "/melvalio/api/reward-points/current" to `server.Store.Down` and calls `Down.Clear()` afterwards. The same block appears in the editions, menu, favorites, password and address tests. Clearing the whole set works today only because each test marks a single path down. If a test ever nests outages or keeps another path down, `Clear()` would silently bring that one back too. I'll put a helper on the session, `RunWhileDown(path, commands)`. It adds the path, returns `Run(commands)`, and in a finally removes only that path.

Returning the last screen keeps call sites as one-liners, so the `Assert.StartsWith("activity: MultiSelectActivity", ...)` check stays the same. Tests that discard the result, like the password and address ones, just ignore the return value. `Run` already throws on an `error:` line, and the finally still removes the path when that happens. After switching, the test should still land on MultiSelectActivity when the points request fails. The callers in the other test files need the same switch.